Starting a flight does not give the curved world a fresh bend, so each flight can keep whatever bend was left before it. Every flight should start with a new bend, and Immersion should get a gentler, halved one. Tests should pin this down.

I am making game start refresh the bend once the game type is set, so that Immersion can halve it. The Immersion test currently checks only the game type, the theme, a grey current colour and an audio clip name starting with "Immersion". Nothing there would catch a missing or oversized bend. I will read CurvedWorld_Controller.get.Bend and assert that it is not zero, that |x| is at most 0.5 and that |y| is at most 1. I expect those limits to match the halved range, but I still need to check the full range in CurveManager so the limits are not looser than intended. I will pass the bend's string as the assertion message so that a failure shows the actual value. Testing for an exact value would be fragile because the bend is random.

In the Zen test, the loop waits for a key to appear while it checks on every step that no active root carries a PlaneCollision. It gives up after 90 iterations. I will raise the cap to 200. That probably gives enough headroom for the first key with the changed start flow. It also keeps the no-obstacle check running over a longer stretch.